The claims-principal provider abstraction is still consumed under its Selratia-specific interface name. Meanwhile other shared providers, such as the platform provider, already go by a Colibri name. Consumers should depend on the Colibri-named provider so the shared infrastructure is referenced consistently across the codebase.

The search biz service in Selratia.Biz.SearchBizServices takes an ISelratiaClaimsPrincipalProvider through its constructor and keeps it in a readonly field. It sits next to services that already depend on Colibri-named abstractions, such as IColibriPlatformProvider and IColibriLoggerSingleton. I am moving every consumer to IColibriClaimsPrincipalProvider. That covers constructor injection, primary-constructor parameters, UpdateModificationDate and TransitionAllowed signatures, and objectFactory.Create calls. Here only the field type and the constructor parameter type change.

I keep the parameter and field name selratiaClaimsPrincipalProvider so the churn stays a type swap. That matches what is happening elsewhere, for example selratiaPlatformProvider is already typed as IColibriPlatformProvider. I still need to check that IColibriClaimsPrincipalProvider exposes the members callers use, such as ClaimsPrincipal, and that the DI container registers it. Otherwise constructor resolution fails at runtime. The existing tests and mocks that substitute the old interface also need updating, and a test should confirm this service resolves from the container.